Some of our analytics data is wrong or missing. Session play-count events label the two endless modes the wrong way round: Ultimate Bagger (Express Lane) plays are reported as Endless Rampage and the reverse. Level starts are never reported, although the parameters for that event are already collected. The meta event also crashes when no language has been loaded yet, so the event is lost. I want each mode counted under its own name and abbreviation, a level-start event for every level played, and a meta event that is always sent.

The name and abbreviation tables (LEVEL_TYPE_NAMES and LEVEL_TYPE_ABBREVIATIONS) are probably indexed by the level type value. Positions 3 and 4 currently hold "Endless Rampage Lane"/"ENR" and "Endless Express Lane"/"ULB", which does not match the order of the types. Elsewhere the Ultimate Bagger pack comes before Endless Rampage, so the fix is to swap those two entries in both tables and leave the rest alone. Re-ordering the enum instead would shift the values stored in profiles and saved settings. The session play-count labels should then read "03 ULB" and "04 ENR". Both tables have to change together, or the name and abbreviation of one mode would disagree.

In the level-start code, the parameter dictionary is filled with the high score, stars and medals, and then levelSessionActive is set. LogEvent is never called, so the event does not go out. I'll log it under LABEL_LEVEL_START joined with LABEL_DELIMETER and Level_MakeName(levelID, levelType). That matches how the other labelled events are built, and it happens before the session is marked active.

The meta event reads LanguageManager.language.name directly. During boot or shutdown, for example when the app suspends early, language can still be null, and the exception drops the whole meta event. I'll fall back to string.Empty when it is null instead of skipping the event, so channel, type and the other fields still arrive.

A test should pin down three things. The play-count events for types 3 and 4 come out as "03 ULB" then "04 ENR". The final "Meta" event carries "English" in its Language parameter once the language is loaded. Starting a level emits a level-start event, which still needs a check against the one-per-frame queue.